When a taxpayer has no tax items on record, the form fails. The code list it builds is empty, so the lookup of tax item names sends the database a query with an empty IN clause, which is invalid SQL. This happens both when the form initializes and when the name table is lazily reloaded later. The form should open normally in this case and show an empty tax item list instead of erroring out.

Both places that load DM_GY_ZSPM build the SQL by pasting ZSPMDMList straight into "ZSPM_DM in (…)". The comment in the init path says initSfzrdInfo must run first because the query reads ZSPMDMList. When the taxpayer has no recognized items, that string is probably left empty. The query then ends in "in ()", which the database rejects. The second load site sits inside the check for a null or empty DataTableZSPM and has the same concatenation, so it fails the same way when the table is reloaded.

The smallest fix is to substitute a literal that matches nothing, "''", whenever ZSPMDMList.Length is 0. The query stays valid and returns an empty table. The lookup editor and the row loop that walks DataTableZSPM then just see zero rows. Skipping the query entirely would leave dataSet.Tables["DM_GY_ZSPM"] null, which the DataSource assignment and the Rows.Count loop would then have to guard. Returning an empty result keeps those downstream paths unchanged. I am assuming ZSPMDMList is never null here, since .Length would throw. That should be confirmed in initSfzrdInfo. A test should open the form with no tax items and check that no error is raised and the lookup is empty. It should also check that the reload path yields a table with zero rows.